Nothing tests that the game refuses to start when the Scripts.dll beside it is missing or has been altered. Only the normal start is covered: it reaches the main menu and shows the version. The refusal path could break quietly, letting the game run with no scripts or with wrong ones. That is hard to test because a refusal shows a message box and ends the program's message loop. I want a test that shows a missing Scripts.dll and a changed one are each refused, and that the start succeeds again once the original file is back.

Today StartTests has one start test, TheStartEndsOnTheMenuWithTheVersion. It points DataManager.GameUserDataPath at a fresh temporary folder and writes an options.cfg that turns off the network update check and the resolution warning. It then dismisses message boxes through DebugTests.DismissMessageBoxes, starts a Main, and checks the version label and the new-game widget. The comment there already says a refusal is reported in a message box that would stop the run, but nothing exercises the refusal itself.

The difficulty is that a refusal also ends the message loop. Starting a refused Main in the test's own domain could leave the runner's state broken for later tests. So I run each start in a new AppDomain built from the current domain's SetupInformation, so it probes the same folder and finds the same Scripts.dll. DoCallBack needs a shared method, so the result comes back through SetData and GetData on the child domain, and AppDomain.Unload sits in a Finally so a failed start never leaves a domain behind. Static state such as DataManager.GameUserDataPath is per domain, so the child has to set up its own player folder. I therefore move that setup out of the existing test into a shared helper that both tests call. The existing test's behaviour does not change.

The test works on the Scripts.dll in Application.StartupPath. It reads the built bytes first, deletes the file and expects a refusal. Then it writes a copy with the last byte flipped and expects another refusal. The original bytes are written back in a Finally so a failed assertion cannot leave the folder broken for other tests. After the restore, one more start in its own domain must succeed. That proves the restore worked and that the refusals came from the file and not from running in a child domain. One thing still needs a look: whether the test domain already has Scripts.dll loaded and locked, which would make the delete fail. If it is only read as bytes, or loaded in the child domain, it should be fine.

What the test should pin down is the boolean from Main.StartUp in three cases: false when the file is missing, false when it is changed, and true when it is the built file. It should also check that message boxes raised in the child domain are dismissed, so the run never hangs on a dialog.